The event provider classes cast the connection point returned by FindConnectionPoint to IConnectionPoint before storing it, even though the out variable already has that type. The cast is redundant and adds noise and analyzer warnings. It should go from every provider, with no change in behaviour.

In the initialisation of _IGUIEvents_EventProvider, pLocalInterface_IConnectionPoint is declared as IConnectionPoint. FindConnectionPoint fills it through an out parameter. The result is then stored in m_ConnectionPoint with an explicit (IConnectionPoint) cast. That cast is an identity conversion and does nothing at runtime. It only clutters the line and probably trips a redundant-cast diagnostic. The fix is simply to assign the variable directly. Suppressing the warning would leave the noise in place. Introducing a shared helper would be too much for a one-token cleanup.

The same pattern sits in the other event providers: _INCCodeEvents, _ISelectionSetEvents, and several in the Esprit namespace. One file has it twice. All of them get the same edit, whether they spell the type short or fully qualified as System.Runtime.InteropServices.ComTypes.IConnectionPoint. The guid bytes, the lookup through the weak reference, and the creation of m_aEventSinkHelpers all stay exactly as they are. A test only needs to confirm that each provider still builds and that adding and removing an event handler still advises and unadvises through the stored connection point.